When KR_SEED is set, the service still signs with a newly generated key on every start and treats the seed as something else, so signatures change across restarts. The configured seed should determine the signing key, with a configurable key id that has a development default.

When KR_SEED is not empty or whitespace, the startup code builds a ValvoriaSigner from GenerateNew().PrivateKey and passes the decoded seed as the second constructor argument. The seed therefore never becomes the key material. Every process start gets a fresh key, and the seed lands in the slot the constructor probably uses for the key identifier. The fix is to pass the decoded seed as the first argument. The second argument should come from configuration under Kr:Kid, falling back to "dev-root-2026", decoded with Base64Url.Decode the same way the seed is. I am leaving the data-directory branch alone because it handles the no-seed case.

I still need to confirm the constructor's parameter order and whether it expects raw seed bytes of a fixed length. I also need to check that Base64Url.Decode accepts the default kid string without throwing. A test should start the app twice with the same KR_SEED and verify that the public key and kid are the same both times.